LAN broadcasts always go to 255.255.255.255, so a single-machine test that starts two messengers on loopback cannot get broadcasts through. The broadcast destination should be configurable, for example to loopback's broadcast address, and actually sending to it must work.

Right now NonVirtualSocket builds BroadcastEndPoint from IPAddress.Broadcast at the IPv4 client's local port. NetworkMessenger also hardwires IPAddress.Broadcast for its broadcaster. To let a single-machine run target something like 127.255.255.255, I'm adding a static NetworkMessenger.BroadcastAddress that defaults to IPAddress.Broadcast. Both places should read from it, so the broadcaster and the socket's BroadcastEndPoint always agree. The doc comment on BroadcastEndPoint needs to point at the new property too.

The catch is that UdpClient turns broadcasting on by itself only when it sends to 255.255.255.255. A subnet-style address like 127.255.255.255 would probably be refused unless SO_BROADCAST is already set. So I set ipv4Client.EnableBroadcast = true explicitly whenever there is a local IPv4 endpoint, and leave a comment explaining why. The broadcaster test should set the loopback broadcast address before it creates the two messengers, then check that both direct and broadcast messages arrive. Because the property is static and shared, other tests may need it reset to its default; that still needs a look.